The programmatically built game scene only wires a boar prefab into the spawn manager and stops short of the rest of the gameplay. Quests have no chains, and there is no journal, quest board, current-quest display or quest marks. Combat has no weapons, crossbow or projectiles, the other creature kinds are missing, and there is no cave. The scene should be wired the way the inspector would wire it, with all of these in place and every spawnable kind available, so that the built scene can be played end to end. The player body should also sit on its own "Player" layer.

Right now the scene builder defines BoarPrefab locally. It puts NetworkObject, NavMeshAgent, Animator, Vulnerable, Spawnable and CreatureBoar on a root, hides the ChargeParticles child, and hands the result to the SpawnManager as its only spawnablePrefabs entry. The scene then sets groundLM from the ground collider's layer and goes on to the HUD and the players. Nothing wires quest chains, the journal, the quest board, weapons, projectiles, the remaining creatures or the cave. That is why the scene can show the first quest in the HUD and little else.

The missing wiring is large, so I'm putting it in a separate partial of Scenes, QuestsScene. It takes the item lookup, the quest data, the QuestManager and the SpawnManager. Inside it, spawnable prefabs are built for every kind, the boar included. That makes the local boar prefab and the spawnablePrefabs assignment here redundant. If I kept them, the boar would be set up twice, or the new list would overwrite this one, depending on call order. So both go, and this file keeps only groundLM. I'll add a comment at the spawns setup pointing to QuestsScene so the prefab list can be found. I still need to check that QuestsScene really assigns spawnablePrefabs and includes the boar with its particles and hpInit.

QuestsScene is called right after HudScene. The journal, current quest and marks hang off hudRoot and PlayerUI, so the HUD has to exist first. It also runs before the players are built, because PlayerManager's Start spawns the local player and has to come last. The player root now gets the "Player" layer. Projectiles and creature targeting probably depend on it, so that layer and "Interactive" have to exist in the project's tag manager. Otherwise NameToLayer returns -1 and assigning that to the layer is invalid.

A test should build the scene and check four things. The SpawnManager should hold one prefab for each Spawnable.Type, the boar among them. The player root's layer should equal NameToLayer("Player"). Quest 2's nextQuest should be quest 7. The quest UI components should exist under the HUD.